The test helper that opens a connected editor window only creates and shows it. It leaves out the main window and the editor list that frmMain's 接続 sets up, and it leaves the database session open after the test. Each test suite patches this up in its own way. Some close the session and some don't, and the open transactions lock objects the tests then try to drop. Every test should get a window wired up like the real one and cleaned up the same way.

Right now Db.Open creates a frmDBCtrl, shows it and pumps the UI, and nothing more. Because of that, every caller sets up the rest. One builds a frmMain and sets orgFrm and myEditors by hand. Another wraps the job in try/finally to call RollbackTrans and CloseDB on myDB. SqlTests closes the session and, for the bind slots, hands the window a throwaway frmMain that it disposes through its dialogs list. Two suites call CloseDB but never roll back. The cause is that the helper does less than 接続 does. I'd rather fix the helper than keep copying setup into each suite.

I'll give Open an optional main window. If none is passed, it makes its own. It sets orgFrm and fills in myEditors and CntEditors. It also hooks the form's Disposed event to roll back, close the session, and dispose the main window only when Open created it. A main window the caller passes in stays the caller's to dispose. After this, the callers shrink to a plain using block around Db.Open, and SqlTests no longer needs to make a frmMain for the binds. A test should check that objects created inside a job can be dropped right after the window is disposed.